When the worksheet's B3 cell is empty, or the active sheet is not the "Contrôle CA" matrix, opening this WPF form crashes instead of showing the "Matrice non trouvé" message and quietly closing. The form should warn the user and close cleanly, without an exception.

The check method reads B3 with chk_valid.Value2.ToString(). An empty cell gives a null Value2, so the call throws before the "?? \"\"" fallback can apply. That fallback only works if the null is carried through, so the fix is to make the access null-conditional. The empty string then falls to the default branch like any other unknown value. Default shows the message, sets ResumeProcess to false and calls this.Close().

The second failure is in that Close(). The comment I'm adding says this method runs from the constructor. A WPF window closed before it is shown cannot be shown afterwards, so the caller's ShowDialog would throw. I could have the caller check ResumeProcess and skip the dialog, but that means touching callers I still need to audit. Instead I'll defer the close to the Loaded event, so the window opens and shuts at once. A test should cover an empty B3 and an unrecognised value, and confirm each shows the message, leaves ResumeProcess false and throws nothing.